The key generator returns the same value for every call within one millisecond, and its output follows entirely from the local clock. Each call should return a fresh, unrelated 16-character uppercase hex value, so keys generated close together never repeat.

Today GenerateSecretKeyFromNow formats DateTime.Now to the millisecond and hashes that string with SHA-256. It then keeps the first 16 uppercase hex characters. Because the only input is the timestamp, two calls in the same millisecond produce identical keys, and the result depends on nothing but the time. Adding finer time precision or a counter would narrow the window, but the output would still follow from state the caller can see. So I am replacing the input with 32 bytes from RandomNumberGenerator.GetBytes, hex-encoded through Convert.ToHexString.

I am keeping the rest of the method as it is: the hash, the 16-character truncation and the uppercase format. I am also keeping the method name, because callers probably depend on it, even though "FromNow" no longer describes what it does. I only need to update the doc comment.

A few things still need a look. Convert.ToHexString needs a recent enough target framework. The System.Security.Cryptography import is probably already present, since SHA256 is used.

A test should check that two back-to-back calls differ, and that each result is 16 uppercase hex characters.